Two problems show up in the wall design code. First, when the design is in single-view mode and the physical device config has no media info yet, the background media rectangle is never written onto the device config. The device ends up with no media info, so it does not reflect the selected background media. Second, several save paths compare the saved wall design's name against the current design's name without checking that a current design exists. When no design is loaded, these paths crash instead of simply saving. Both should work reliably.

Right now, when a physical device config is built and wrapped in a collection, single-view mode only copies the selected background media rectangle into the config if `DeviceConfigMediaInfo` is already non-null. The rectangle is converted to millimetres through `UnitMeasurementHelper.ConvertToUnitMeasurement`. A fresh config with no media info quietly skips that step, so the device never gets a media rect. The existing null check keeps it from crashing, but it hides the missing setup.

My fix is to give the config default media info first, only in single-view mode and only when it is null. Then the existing block runs and fills in `MediaRectInMm` as usual. I call `SetDefaultMediaInfo()` on the config rather than building the media info inline, so the defaults stay in one place. I still need to confirm that this method actually leaves `DeviceConfigMediaInfo` non-null. I leave the existing guarded block as it is, so the conversion logic stays in a single spot. Multi-view designs are not touched.

The second issue sits in the save routines. Each one checks `wallDesignNeedToBeSaved` and then runs `wallDesign.DesignName.Equals(this.Design.DesignName)` to decide whether to swap `this.Design` for the saved copy. If nothing is open, `this.Design` is null and that line throws. There are seven near-identical copies of this block, and I add `this.Design != null &&` to every one. When there is no current design, the saved wall design is then simply not adopted as current, which matches the intent: only a matching open design gets replaced.

I considered moving this into one shared helper, but that would change more of the file than the bug needs. A guard per site is smaller and easier to review. The code still calls `Equals` on `wallDesign.DesignName`, so a null design name would still throw; I'm not changing that here. Tests should cover three things. In single-view mode with no media info, the config should end up with media info and a converted `MediaRectInMm`. A config that already has media info should keep its existing object. Each save path should run with a null current design without throwing and leave `this.Design` null.